Every game test class (scene, combat, NPC, bag and others) builds its own "camp" save by playing a new game through the host and saving it from the menu as "camp". Each also carries its own folder-copying loop and its own spelled-out command lists for continuing from the start screen and saving from the menu. So the same slow new-game run happens once per class, and the same boilerplate is repeated in many files. One fix to a menu path then means editing every copy. The camp save should be built once for the whole test run and shared, and the common command sequences should be defined in one place.

In this NPC test class, a static Lazy named Camp runs Host.NewGame, opens the menu, saves, types "camp" into the tips input field, confirms and waits 6. Continue then makes a fresh folder with Host.NewSave and copies every file from the source folder into it. It applies the caller's change and runs a start sequence: "wait 1", send UIStartDirector ToFile, click the first GameFile, click StartBtn, "wait 10". The commands follow, and the output goes to output.txt. A separate Save array holds the three-command menu save. The scene, combat and bag test classes each have nearly the same Lazy, the same copy loop and the same start array.

The Lazy is per class, so a full run plays a new game once for each class that needs a camp save. That is the slowest thing these tests do. Each class also keeps its own copy of the UI paths, so a renamed button has to be found and fixed in four or more places. The camp builders are effectively the same everywhere: new game, menu save, name "camp", OK, wait 6. The bag tests put this through their own Save array, which names the slot "camp", but they end up with the same save. That sameness is what lets me share one save instead of keeping a save per class.

I plan to put a shared Saves.Camp, built once, next to Saves.Copy, which copies a save folder into a new host save. I also want Host.Continue and Host.MenuSave as shared command arrays, plus Host.SaveAs(name) for the bag tests, which still need the naming step when they save a new game. Here, Continue becomes Saves.Copy(from), then the change, then Host.Continue with "wait 10" appended and the test commands. Save becomes Host.MenuSave, and each test passes Saves.Camp. I keep "wait 10" as an explicit append, not part of Host.Continue. The combat Play needs the same wait before its commands, and callers may later want a different one. Host.Continue is probably the four commands up to StartBtn. Host.MenuSave leaves out the naming steps, which fits a continued game whose slot already has a name. I leave the explicit exit-and-continue commands in ADeadNpcIsSavedOnceAfterTheGameIsContinuedAgain alone. They are a scenario, not boilerplate.

Because the camp save is now shared, it must never be written to. Every test has to work on a copy. Continue here copies before calling change, and the scene and bag helpers call Saves.Copy() with no argument, which presumably defaults to the camp. For combat, Play used to copy Camp into a folder the test had made with Host.NewSave. Now the tests pass in Saves.Copy() and Play only edits that copy, so a caller that forgets to copy would fail. xUnit runs test classes in parallel, so building Saves.Camp has to be safe when several classes first touch it at once. A default System.Lazy blocks the other threads until the first build is done, but I still need to check how Saves.Camp is built.

The Lazy Camp fields and the copy loops leave the scene, combat and bag classes. The bag file no longer needs its System using. Its Save and Continue arrays can be defined in terms of the shared ones. Other game test files probably carry the same pattern and should be changed the same way. Some may still need System.IO for File calls on the copied folder.

The existing tests are the check. They should all pass unchanged in meaning, with the game now played only once per run. SaveAndExitKeepsTheNamedSlotAndReturnsToTheStartScreen asserts that the shared camp's single slot is named "camp", which pins the builder's naming step. The NPC tests still check stock, crafting, letters and lockers on their own copies, so any leak from one test's edits into the shared folder would show up as failures elsewhere.